Resampling an image down to a single column gives a horizontal scale factor of zero whenever the source is wider than one pixel. The vertical direction already handles a one-row destination, but the horizontal one does not. Shrinking to one pixel wide should give a sensible non-zero factor, just as shrinking to one row does.

Right now dfXscale falls back to dstW/srcW only when srcW is 1. Otherwise it uses the end-to-end factor (dstW-1)/(srcW-1). When dstW is 1 and srcW is greater than 1, that numerator is zero, so dfXscale becomes 0. The contributor setup that follows probably divides by the scale or sizes filter support from it, so a zero factor likely gives a degenerate or broken column pass. dfYscale already guards with srcH == 1 || dstH == 1, so the fix is to give X the same two-sided guard and keep the axes symmetric. I'll also merge the comments so X states both fallbacks and Y refers back to it.

When both dimensions are 1, the factor is 1 either way. An upscale from one pixel still takes the first fallback, as before. A one-column destination now gets 1/srcW, which is the plain shrink ratio. A test should resample a multi-column image to width 1 and check that dfXscale equals 1/srcW, that the output pixel is a valid blend, and that the 11→21 case still gives 2.0.